The ragdoll no longer falls at a fixed scripted speed, and walls no longer zero its velocity; the real physics now drives it. The two teleport tests were written around the old steady fall and a fixed frame count, so they no longer describe what happens. I want both teleport scenarios re-pinned under real physics. The whole ragdoll should reach the paired teleport. A crossbow bolt should also travel through a teleport pair.

Right now `TeleportCarriesTheRagdollToItsPair` runs `StartRound(40)` and then checks that every `RagdollPart` is left of -6 and above 2. That worked when `Ragdoll` forced the body down at `DROP_SPEED` and `RagdollPart` stopped on any "walls" collision, because arrival time was predictable. With gravity and a real solver, the time the fall takes depends on the solve, so a fixed 40 frames is brittle. I'll start the round with no frames and step one frame at a time, up to 60, until the first part has crossed x -6. Then I assert on all parts. The stop condition only watches `parts[0]`, but the assertion covers every part. That pins the new wording that the ragdoll arrives whole and not torn across the pair.

`TeleportSendsABoltToItsPair` currently places the floor teleport at x 3. It expects a bolt fired along the floor to come out high on the right wall and stick there (x above 9, y above 0). Probably that path no longer holds once the ragdoll moves under real physics. I'll move the floor teleport to x 0. In the new scenario the ragdoll ends up by the right-wall teleport, and a bolt shot at it enters that teleport. The bolt then exits the floor one and buries itself in the floor. The assertion becomes a `BulletStat` within 1 of x 0 and below y -4. I keep `StartRound(110)` and `AssertNoErrors`. Whether 110 frames is enough still needs checking under the new physics.